When the units service answers with no conversion for a requested unit, `Converter.Convert` keeps requesting a cache update and retrying. It should fail instead, with a clear "Unit is not found!" error. Otherwise a bad unit ID causes endless repeated service calls rather than an error the caller can act on.

Today, when a unit is missing from the cache, `Convert` builds `request_smids`, updates the cache from the service (or throws "Keys is empty or null!"), and then calls itself again. The comment already admits the flaw. If the service does not return a unit as a conversion, the next pass still misses it, asks again, and recurses with no end. I want to stop the loop at its source. After the update I check `CacheManager.Instance.GetUnits(request_smids).Count` against `request_smids.Count`, and throw "Unit is not found!" if they differ. Capping retries with a counter would only delay the same outcome.

The null result for known but unjoined units has to stay as it is, and so does the alert-code exception. I also update the summary doc. A test should add a relation whose `Type` probably keeps it from being returned as a conversion, and assert the new message for `Id(5, 1)`.